In an automated transfer, the step that collects the parent folders of queued entries goes wrong when the profile's local root folder is written with forward slashes. The queue holds paths with backslashes, so the root is never found and subfolders are missed. A root written either way should give the same result.

This loop walks arLstQUF from the end and, for each entry containing m_szLocalRootFolder, cuts off everything up to and including the root plus one leading "\". It then keeps the parent folder, so "C:\Data\a\b\f.txt" yields "a\b". The queue holds local paths with "\", but the root can be stored with "/". A plain IndexOf on mixed separators then returns -1, and the entry is probably just skipped. Those folders are then missing from the list, which is probably used to prepare local subfolders, for example for a remote-only file under a folder.

I'll normalise both sides to "\" just for this comparison rather than rewriting the stored root or the queue, since other code may rely on their current form. Replacing "/" with "\" keeps the string length, so adding m_szLocalRootFolder.Length to the found index still lands right after the root. The rule tests now build sites whose local path may contain "/". A test should pin down that a file in a subfolder only on one side is handled and transferred correctly under such a root.